When a receivers window or a red-packet detail window is already open and the user clicks a different red packet, the window is only brought to the front and still shows the earlier packet. It should show the packet just clicked, so users are not misled by stale data.

Right now both branches that handle an already-open window just call Applicate.FormShow(frm). The receivers window therefore keeps whatever packetData it was first given, and the FrmRedpackageDetail keeps its earlier message. The comments in those branches say as much. Any later click on another packet raises a window whose contents belong to a different packet.

For the receivers window I can reuse the existing instance. I call frm.SetDataContent(packetData) before FormShow so the contents refresh in place. For the detail window I close the old frm and build a new FrmRedpackageDetail the same way the fresh-window path probably does: subscribe RedpackageStatusChanged, call SetContentData(message, now), then Show. I don't try to reset the old window's content, because it may hold per-message state, and its StatusChanged subscription is tied to that instance. I still need to check that closing the old form doesn't fire a handler that disturbs the new one. Tests should check that clicking a second packet shows that packet's data in both windows, and that after a reopen only one detail window is open with exactly one StatusChanged handler attached.